The streaming finish handling casts each streaming object to its concrete type into a temporary just to call GetAsset, and similar single-use temporaries or unused locals clutter other scripts. I want these tidied so the code reads more directly, with no behaviour change.

When a streaming object completes, StreamManager checks whether SO is a StreamingAnimation or a StreamingAudio. Each branch then casts SO into a local SA only to call GetAsset. The animation branch instantiates the result as an AnimationClip and keeps the original name. The audio branch passes the asset on as an AudioClip. The type check already picks the branch, and GetAsset is probably reachable on SO's own type, so the cast adds nothing. I'll call GetAsset on SO directly and leave the is-checks, the Instantiate and naming logic, and FinishCallback as they are.

The one risk is that a subclass hides GetAsset with new instead of overriding it. Then calling through the base type would run different code. I need to check that before dropping the casts. The related cleanups inline single-use locals or delete an unused one, such as the unused Vector3 in GetUIPosition. Tests should confirm that finished animation and audio streams still deliver the same clip, and for animation, the same name.